Callers of this VCL control set its corner/border style using names like Radius, Round, Rectangle, Up, TopRight or BottomRight. The style enum has no such members, so that code does not compile. Those names should be accepted and behave like the existing styles they mean.

The style enum nested in this control has only a few members: None, All, Left = 2, Right = 3, Top = 4 and Bottom = 5. Other code refers to members that do not exist, such as Radius, the misspelled Raduis, Round, Rectangle, LEFT, Up, TopRight and BottomLeftAndBottomRight, and that is the compile failure. I could rename every call site or widen the enum with new styles. But the control's drawing probably only handles these six values, so I add aliases whose values equal existing members. Then no rendering code needs to change, and a switch over the enum still works because the aliases share underlying values.

Each alias has to map to the closest real style. Rectangle maps to None. Rounded and full variants map to All. Up and TopRight map to Top. BottomRight and BottomLeftAndBottomRight map to Bottom. LEFT maps to Left.

There is one edge case. Enum.ToString and the designer's property grid do not guarantee which name they report for a shared value, even though the canonical names stay declared first.

A test should check that each alias compares equal to its target member.